Images served by this controller carry a malformed Content-Type. The MIME strings use a backslash, as in "image\jpeg", where a forward slash is required. Browsers and clients may fail to recognise the response as an image, so inline display or correct handling breaks. Every supported format needs a standard content type: JPEG, BMP, PNG, GIF, in-memory bitmaps and TIFF.

The method inspects `image.RawFormat` against each `ImageFormat` value in turn: Jpeg, Bmp, Png, Gif, MemoryBmp and Tiff. For each match it sets `extension`, `contentType` and `imageFormat`. The extension and format values look correct. The content types are verbatim strings with a backslash separator, so the value sent is literally "image\png" and so on. A backslash is not a valid type/subtype separator, and clients will probably treat these as unknown types. The fix is to use a forward slash in all six assignments. MemoryBmp keeps mapping to "image/bmp" with its own `imageFormat`, as the nearby comment describes.

I'm keeping the existing if-chain rather than switching to a lookup through something like a codec's MimeType. The bug is only the separator, and the structure already handles the MemoryBmp special case. With a forward slash the `@` prefix is no longer needed, but it does no harm, so I'm leaving it. It is worth searching the rest of the project for other backslashed MIME strings or code that compares against them, since those would need the same correction. A test should load an image of each format and assert the exact content type, for example "image/jpeg" and "image/tiff", with "image/bmp" for an in-memory bitmap.